Inside the D_Manager namespace, the bare name File no longer reliably means System.IO.File. It probably clashes with another type of that name that is visible there. The database class uses it to make, write back and delete the working copy of the catalogue, so the project may fail to build or bind the wrong type. Saving and closing the catalogue should keep working, and tests should be able to check this.

The database class works on a copy of the .mdb, never on the original. Opening the catalogue in either constructor path copies it to a "_temp.mdb" beside it, with overwrite on, so a leftover copy from an earlier run is replaced. The update step copies the temp file back over the original only after every table succeeds. Close shuts the connection if it is open and then deletes the temp file. Each of these calls uses the unqualified name File. That depends on the using directives and on nothing else in scope being called File, and inside this namespace that no longer holds.

I could add a using alias at the top of the file, as the new test files do. But the other source files that call File.ReadAllLines, File.Exists and File.GetAttributes are being fully qualified at the same time, so I write System.IO.File at every call site here too. That keeps the project consistent and leaves no doubt which type is meant. Behaviour stays the same, including the overwrite flag and the write-back happening only after all tables succeed. A round-trip test should open a catalogue and check that the temp file exists. It should then add, change and delete rows, update, close, confirm the temp file is gone, and reopen to check the edits were saved.